The code that reads variable lists from the input descriptor and variable names from the spreadsheet data source does not match the interop surface these types now expose. It reads the categorical dependent and predictor lists as plain properties and calls `get_VariableName(i)` on the spreadsheet, and that no longer lines up with how the descriptor and spreadsheet present these members. The callers need to use the current access forms so the node logic still builds and still reads the same variables and names. Nothing about which variables are picked or how names are cleaned should change.

In this file, when `UsePreviousVariableSelection` is set and the descriptor reports a nonzero count, the code copies that many entries out of `inputDataSetStructure.CategoricalDependentVariables` or `CategoricalPredictors` into a fresh int array. Two other places build spreadsheet variable names by calling `get_VariableName(i)` on 1-based indices. One is the loop that fills `allVarNames[i - 1]`, and the other is the loop that pairs `get_CaseName(i)` with a variable name. These member forms no longer match how the descriptor and spreadsheet types expose them. The descriptor's variable lists are reached through `get_…()` accessor methods, and the spreadsheet's variable name is reached through an indexer.

I'm keeping the change mechanical. Each list read becomes the matching accessor call, such as `get_CategoricalDependentVariables()` and `get_CategoricalPredictors()`. Each variable-name lookup becomes `pISpr[i]` or `inSpr[i]` with the same 1-based index. I am not reworking the surrounding logic, because the sibling files are making the same one-for-one swaps for the continuous lists and for `DataSource[...]`. Staying consistent across files matters more than tidying things up here. `Array.Copy` still copies `NumberOfCategorical…` elements, so it still assumes the returned array is at least that long. The null and empty check after the copy runs on the new local array, so it still cannot fire, and I'm leaving that as it is. `StripFormatting` and `Trim` still run on the indexed name exactly as before.

The rest of the project needs a look for any remaining `get_VariableName` calls or property-style list reads, probably in the files not yet covered. A test should check that with previous selection enabled, the selected categorical dependent and predictor indices match the descriptor's lists. It should also check that the returned variable-name array equals the spreadsheet's names in 1-based order with formatting stripped.